The IFC duplicate component reads its inputs from the wrong slots. The entity to copy comes from the options input (index 2), and the options come from the owner input (index 1). Duplication fails or copies the wrong thing as a result. The component should read the owner and the options from their own inputs, so that it duplicates the intended entity with the user's options.

Right now, after the first input is checked, SolveInstance calls DA.GetData(2, ref ghEntity) and then DA.GetData(1, ref ghOptions). The comments even describe this crossover. So the owner entity comes from the options slot, and GH_OptionsDuplicate is filled from the owner slot. The options cast probably fails, or the factory gets the wrong object, and nothing useful is output. The fix is to swap the two indices: the owner comes from 1 and the options from 2. I also update the comments so they describe what the code now does. I am not reordering the registered inputs, because existing definitions wire to them by position, and the indices are what disagree with the intended layout.

The early returns on missing data stay as they are. Convert may still return null, and then no output is set. A test in the component suite should feed an IfcWall, an owner IfcWall and DuplicateOptions in that order. It should confirm that the component runs without an input-type error and produces a duplicate.